In the client statement report (wgpextrato, printed as pgpextrato), each vehicle plate's group should close with its own total line, "TOTAL DA PLACA <plate>:". That line goes missing when the plate's last sale has no title (no receivable record) behind it, even though earlier sales of the same plate do. Customers then get a statement that lists a plate's sales without the total they reconcile against. Every plate group should end with its total, whether or not its last sale has a title.

The scenario is one client, 10, with one plate, ABC1234. It has two diesel sales in register 20: line 1 for 600 and line 2 for 540. Only line 1 has a row in gpLanLC, an 'NP' title of 600 due in thirty days. Line 2 has no title at all. The report still prints the sales, but the closing "TOTAL DA PLACA" line for the plate probably never comes out. My guess is that the plate-break output is tied to the pass over each sale's titles, or to a break check that only runs when a title row is read. When the last sale of a plate yields no title rows, the loop ends without reaching the code that closes the group.

I want the plate total to be emitted on the plate break itself: when the plate changes, and again after the last sale once the data runs out. It should not depend on whether the current sale produced title rows. The code probably also suggests a narrower fix, forcing a dummy title row for sales without titles. I'd rather not do that, because it could print empty title lines or distort totals that sum title values. I still need to check which amounts the plate total adds up. It should include the untitled sale's value the same way it does for titled ones, and the client-level totals probably need the same end-of-data handling. Other edge cases to cover: a plate whose only sale has no title, a plate whose first sale has no title but whose last one does, and a plate change in the middle of the list.

The test builds the minimal data for this: the dest, dcli and mpro rows, a closed gpLan register, the two gpLanLM lines, and a single gpLanLC title. It runs wgpextrato for client 10 through the screen harness and reads reports/pgpextrato.txt. It pins down only that "TOTAL DA PLACA ABC1234:" is present, which is exactly the line that goes missing. It deliberately does not assert a formatted amount, so column layout does not make it fragile.